The frame-size combo helper uses misleading names. The constructor's parameter is called `format` and its doc comment says the same, and the fill loop calls each frame size a `page`. Rename them so they read as frame sizes, with no change in behaviour.

The ComboFrameSize constructor takes a FrameSize named `format` and stores it in Size, and its XML param tag also says `format`. The loop that fills ItemList walks Enum.GetValues(typeof(FrameSize)) with a variable called `page`, then uses it both for the item and as the key into frameSizeNames. Neither name matches what the value is, which is a frame size. Someone reading the loop might think it iterates pages or formats. I'll rename both to `size`. The constructor is private, so the parameter name can't affect any caller. The param tag has to change with it, or the doc comment no longer matches the signature.

This is a pure rename. The item order, the KeyNotFoundException for a missing frameSizeNames entry, and the names being cached on first use all stay the same. No new test is needed, since the existing combo-fill behaviour should simply still pass.